Calling DbFactory.CreateDatabase() with no arguments should give a working database for the default connection, keyed to the caller's assembly. Today it passes an empty alias, and caching a second assembly under one alias drops the databases already cached for other assemblies.

The parameterless CreateDatabase passes "" as the alias together with Assembly.GetCallingAssembly(). So it never goes through the CreateDatabase(Assembly) overload, which probably applies the default alias. I will make it call that overload instead. GetCallingAssembly is still evaluated inside the parameterless method, so the caller's assembly keys the cache as the comment says. In the caching step, when ConfigCache already holds the alias but not this assembly's FullName, the code replaces the whole inner dictionary with a new one. That drops every other assembly's cached HybridDatabase for that alias. The outer alias check already creates the inner dictionary when it is missing, so the second block is not needed. I will remove it and let Add insert into the existing dictionary.

I still need to check that callers look up the cache before they reach this Add. Otherwise a repeated assembly key would throw. A test should call DbFactory.CreateDatabase() and run real SQL against it. Ideally it should also confirm that two assemblies keep separate cache entries under one alias.